When an account (Hesab) is renamed or moved under a different parent, its own FullPath is updated, but the accounts beneath it keep their old paths. Descendant paths should always reflect the current titles of their ancestors, so the tree and lookups stay consistent after an edit.

In the update method I modify `original`, set `ModifiedDate` and call `_unitOfWork.Hesabs.Update(original)` before `CompleteAsync`. Only that one row is touched. `FullPath` is a stored, denormalized string built from ancestor titles, probably by `SetFullPathAndLevelAsync`. So when a Moein's title changes, every Tafsili under it keeps a stale prefix. The fix is to walk the subtree after the parent's path is settled and rebuild each child's path from its parent's new `FullPath` plus its own title. I fall back to the bare title when the parent path is empty. All of this runs before the single `CompleteAsync`, so the whole tree saves together.

I recurse with one query per node. That is simple and fine for shallow account trees. A bulk string replace on path prefixes would be fragile if a title happens to contain the old prefix. Level is left alone here. I should check that a move to another parent already sets the right level, because children would need a level shift too. The test renames a Moein and asserts that the Tafsili's `FullPath` carries the new middle segment.